The duplicate-name checks for title prefixes build invalid SQL when some filters are left out, such as a name missing while an id is given. Each combination of optional filters should give a valid count query, so that duplicate checks on insert and update work.

Both count methods for TitlePrefixes start from "SELECT COUNT(*) FROM TitlePrefixes " and open the WHERE only inside the TitlePrefixName branch. The TitlePrefixId branch that follows probably appends an AND clause, as the SystemRoles check does, where a comment says it relies on the name clause having opened the WHERE. So an empty name with a non-zero id gives "FROM TitlePrefixes AND ...", which fails. In the sibling classes that have two name filters, both filters emit WHERE, so that form breaks as well.

I could track whether a WHERE has been written yet, or collect the conditions and join them. It is simpler to seed the query with "WHERE 1=1" and start every optional clause with AND. That keeps the pattern short, and I apply it the same way in SystemUsers, States, Talukas, SubDivisions and SystemRoles. With no filters, the query counts all rows, as before. A test should pin down four cases: the name alone, the id alone, both together, and neither. Each should run and return the expected count. I should also check the spacing between concatenated clauses.